The OLAP styling offers a color table that follows the Windows system colors, but nothing that gives the classic Office 2003 professional look. Users who want that theme should get consistent colors for control backgrounds, workspace, tool window captions and tab strips, all taken from the Office 2003 palette.

The existing color table sets its extra colors (TabStripBorder and the others) from SystemColors such as SystemColors.ControlDark, so it tracks the OS theme. For an Office 2003 style I want the opposite: the professional palette itself. The cleanest way is a new subclass of FRColorTable that sets UseSystemColors to false, then fills the extra properties from the palette's own values. ControlBackColor comes from ToolStripGradientMiddle, WorkspaceBackColor from ToolStripContentPanelGradientEnd, ToolWindowCaptionColor from ToolStripGradientEnd, the tab strip gradient from ToolStripGradientBegin/End, and TabStripBorder from ToolStripBorder. I do this rather than hard-coding RGB values so the extras always stay in step with the gradients the renderer draws.

UseSystemColors has to be turned off before the properties are read, or they would return system-based values. The class is internal, so whatever chooses the UI style probably needs a new case that creates this table. That needs checking elsewhere. A test should build the table and confirm that each extra color equals its palette source and that UseSystemColors is false.